The store screen initialises Google Play billing but never asks Play which of the game's products exist or are already owned. So the no-ads and cash packs are not known to the store at startup. The store should load them when it opens.

Right now JStore's startup runs checkLocks, builds the public key and calls GoogleIAB.init. It then subscribes to purchaseSucceededEvent, purchaseFailedEvent and the other manager events. Nothing asks Google Play about the catalogue, so the store never learns which SKUs exist or what the player already owns. That matters most for the non-consumable "com.daldalor.sniperterrorist.noads" item. It also matters for the consumable cash packs, from 10k to 80k, which probably cannot be bought again while an earlier purchase is still held.

I'll call GoogleIAB.queryInventory straight after init and pass all six product IDs as literals. Each ID must match the Play Console listing exactly. I'll put the call here instead of deferring it to the purchase path, so the inventory is there before the player taps anything. I still need to check two things. First, whether the plugin accepts a query issued right after init, or whether it should wait for billing-supported feedback. Second, whether the inventory result event is subscribed somewhere. A test should check that opening the store issues exactly one inventory query carrying all six SKUs.